The MMS error parsers name their locals in ways that hide what they hold. The result of `BER.CompareIdentifier` is called `res` in some places and `temp` in others, although it is really the mismatch text, and an empty string means a match. The byte lists handed to nested parsers are all called `tmp`, even though most hold only an element's content and one holds the whole encoded element. I want these locals named for what they hold, the same way in every error-category file, so the parse paths are easier to read and review. Parsing behaviour and error messages must stay exactly as they are.

Every parser in this area follows the same pattern. It calls `BER.CompareIdentifier` with the expected class, form and sometimes the tag number, and compares the result with `string.Empty`. If they match, it goes on to read the value. If not, it appends the returned text to `message` in "{0}: {1}" form and returns false. In this file the result is stored in `res`. In the sibling category parsers it is stored in `temp`. Neither name says that the string is the explanation of a mismatch, and a reader has to learn the convention from the comments. I'll call it `mismatch` everywhere. Then "mismatch == string.Empty" reads as "no mismatch", and formatting it into `message` reads as reporting the reason.

The byte-list locals need more care, because they do not all hold the same thing. In most methods `tmp` is `berObj.Data`. That is the content of the element that has just been matched, and it goes by `ref` into `MmsInteger.Parse`, `MmsVisibleString.Parse`, `MmsIdentifier.Parse`, `MmsObjectName.Parse`, `ServiceSpecificInfo.Parse` or the `Parse*` helpers called from the service-error item parser, or it is checked with `Count` and `First()`. Those become `content`. The error-class dispatch is different. There `tmp` is `data`, the whole element, because the chosen error class parses the same element again and checks its own `Type` against the tag. Calling that `content` would be wrong and would invite someone to "fix" it to `berObj.Data`. So I'll name it `elementBytes`, which makes the difference visible.

I could go further. Each method repeats the same compare-then-append block, and a small helper could take that over. But that changes the control flow and the point where `message` is built, in many methods across many files. I want a change that a reviewer can check as a pure rename, so I'll leave the structure alone. I'll also keep the exact `== string.Empty` comparison and not switch to `IsNullOrEmpty`, so behaviour cannot drift.

A few spots need checking before I rename. In the context-specific branch of the service-error item parser, the local is declared directly inside a `case` section without braces. In C# its scope is the whole switch block. Other sections of that switch probably do not declare a local with the same name, but I have to confirm that, or the rename will not compile. I also need to make sure no method already has a parameter or local called `content`, `mismatch` or `elementBytes`. Since the locals are passed by `ref`, a callee may change them. Renaming does not affect that, but every use after the call has to point at the same variable.

The same `temp` to `mismatch` rename applies to each of the other category parsers that build the identifier check from `(int)this.Type`. Their empty-content guards before `First()` and their messages stay as they are. Nothing outside these methods refers to these locals, so no public surface changes. Only comments that mention the old names would need updating, and the existing comments describe behaviour rather than names.

No new tests are needed, but the existing ones should still cover the behaviour I have promised to keep. A mismatched identifier should return false with the comparison text appended after a colon. Empty content should be rejected with the same text before the `Error` integer parse or any `First()` call. Tag numbers outside the allowed range should still be refused for the unit-control sub-errors. A byte above 8 should still be rejected for the program-invocation state. The error-class dispatch should still hand the full element to the concrete class, so that class's own tag check passes.